When building an RPS for NFS-e, a destinatário partner with no CPF/CNPJ (null) crashes the process with a null reference exception. Instead, the RPS should still be generated, with the tomador's Cpf left null, so notes for unidentified takers don't abort.

Right now the tomador branch reads notaFiscal.nfDestinatario.parceiro.cpfcnpj.Length directly. If cpfcnpj is null, that dereference throws before anything is assigned. An empty string passes through to the else branch and becomes an empty Cpf. The comment above the check says "No such guard exists here", which I take to mean there is no guard of the kind used in some other place. It also documents the throw. That comment has to be updated along with the behaviour.

The smallest fix is a null-conditional, cpfcnpj?.Length > 11. A null lifted int compared with 11 is false, so a null cpfcnpj takes the else branch and assigns null to Cpf. That matches what the field already held, so nothing is sent. Lengths of 11 or less still go to Cpf, and longer values still go to Cnpj. I could add an explicit null/empty guard that skips the assignment entirely, but that would change the empty-string case, and I'd rather leave it alone. A test should cover three inputs: a null cpfcnpj doesn't throw and leaves Cpf null, an empty string still yields an empty Cpf, and a 14-digit value still lands in Cnpj.